Folders of type Other added to the backup settings are stored relative to the backed-up volume (for example "\data" on "C:"). The backup run reads those paths as absolute and never joins them to the source volume, so those folders are not found. Backups should resolve these folders against the request's original volume.

Right now the backup run takes dir.OriginalPath as-is for directories of type Other, and only special-folder types get joined to a base path. The new settings screens hold Other folders as paths relative to the backed-up volume, and the initial setup fills OriginalVolumn with the system drive when it is empty. So the run has to build the source by prepending info.OriginalVolumn, with trailing separators trimmed, to OriginalPath. I'm using plain concatenation rather than Path.Combine because the relative path starts with a backslash, and Path.Combine would treat that as rooted and drop the volume. A null volume becomes "", so absolute paths still pass through unchanged.

That affects the backup run tests, which build AS031003Request with absolute source folders. I'll set OriginalVolumn to "" explicitly there and add a comment saying the empty volume keeps those absolute paths intact. A separate test should check that a relative path like "\data" resolves under a non-empty OriginalVolumn, including one that ends in a backslash.